When the year group changes and the teacher list is emptied, the statistics form throws an exception while reloading subjects. It should simply show no teacher and no subjects. The printed report also shows the on-screen chart instead of the chart meant for printing, so the printout does not match the report layout.

When the teacher selection changes, the subject-loading code clears subjectComboBox and then queries the subjects taught by that teacher. It gets the surname and first name by splitting teacherComboBox.Text at the first double space. Changing the year group empties the teacher list, which probably fires this handler with nothing selected. The text is then empty, IndexOf("  ") returns -1, and Substring throws. I will return right after clearing the subject box whenever teacherComboBox.SelectedIndex is below zero. This fixes the cause, an empty selection, instead of patching the string parsing, and the subject box is still left empty. A selected entry probably always has the double-space format, but that is worth confirming.

The print handler draws graphBox.Image at (35, 400). That is the screen chart, even though a barPrint object already exists for printing. I will draw barPrint.getBarChart() there instead. Its size and content still need a look so they fit that spot on the page. Tests should cover two things: changing the year group with a teacher selected must not throw and must leave the subjects empty, and the print preview must render barPrint's chart.